When a stored procedure leaves the error-description output NULL, the project save and update calls in clsProject throw an InvalidCastException that the SqlException handler does not catch. A NULL error description should simply come back as no message, not crash the call.

Both clsProject methods run ExecuteNonQuery and then read outputs by position from the end: the error text at Count-2 and the new or returned project entry at Count-1. The error text is read with a direct (string) cast. A NULL output comes back as DBNull, so that cast throws InvalidCastException, which the surrounding SqlException handler does not catch. Using "as string" instead makes DBNull give null and leaves real text unchanged. I am making the same change in the other data classes so all the ErrDesc reads behave alike.

This applies only to the error description. The (int) casts on the return value and on intProjEntryNew and intProjEntryOut stay as they are, so those outputs still have to be set by the procedure. The comment above the first read should probably be narrowed to cover just those. Callers that use strErrDesc without a null check still need a look. A test should check that a NULL ErrDesc gives a null strErrDesc with no exception, and that a non-NULL message passes through unchanged.